When the host starts, the first screen it prints comes back too early. The game's startup spends about two seconds of real time before the title appears, but the host decides the screen is idle after a short real-time quiet period and prints the splash logo. The startup output should wait for the title screen so scripted sessions and tests begin from a predictable state.

RunUntilIdle steps the engine and stops once two things hold: the screen text has not changed and nothing is pending for IdleFrames frames, and at least IdleMilliseconds of wall-clock time has passed since the last change. That real-time floor exists because the game runs its own threads. It is a fixed 300 ms. AppInit waits about two seconds of real time at boot, and nothing on screen moves during that wait. So the idle check fires while the splash is still up, and Main prints the wrong first screen. A shorter floor suits every later command, so raising it everywhere would only slow down each typed line. I'd rather make the real-time floor a parameter that defaults to the current constant. Main then passes a public boot value of 4000 ms, which leaves margin above the two-second wait.

The frame count condition and MaxFrames stay the same. The start test should call RunUntilIdle with the boot value and assert that the version line appears. Its splash lookup also probably needs the "Logo/Logo0" path now. Later calls in that test keep the default.